The client-side sheet block and roster entities carry more than callers need. The roster's row constructor also insists on test paper, school, room and seat columns, so any roster query returning only exam number and student name fails. Both types should hold only the data actually consumed, keeping roster loading tolerant of slim queries.

Today `SheetBlock` holds `TestPaperId`, `SheetBlockTitle` and `IsDefault` alongside its id. `TestPaperRoster(DataRow)` converts `test_paper_id` and `school_id` and reads `exam_room` and `seat_number` unconditionally. Only `school_title` is guarded by a column check. A row without any of the unguarded columns throws, and a null `test_paper_id` breaks `Convert.ToInt64`. I want `SheetBlock` reduced to `SheetBlockId`, and the roster reduced to `ExamNumber` and `StudentTitle`, read straight from the row. Once nothing else is read, `using System` has no remaining use and can go.

Guarding every column the way `school_title` is guarded would keep the extra weight. So I'd rather drop the fields. The sheet-paper loader currently fills the block's test paper id, title and default flag, so it has to build the block with just the id. Anything reading the roster's school or seat, or the block's title, still needs a look before this lands. A test should load a roster from rows holding only `exam_number` and `student_title`.